ZPL label reports whose uploaded query uses `{? PARAM nome}` placeholders fail when a parameter value contains an apostrophe. For example, an issuer named "TRANSPORTES D'ÁVILA" makes the label query break, and no label is printed. Users type such names all the time. The label should be generated with the value matched literally, quotes included, whether the placeholder sits inside quotes in the query or stands bare as a number. A missing parameter should still be reported as an error.

Today the placeholder loop in the label path takes each `{? PARAM x}` found in the query and replaces it with `param[srts].ToString()`, pasting the raw value into the SQL text. The query then goes to `dynamicListFromSql` with an empty dictionary. A value like D'ÁVILA ends the quoted literal early, so the SQL is malformed. I could escape quotes by doubling them, but that ties correctness to string handling per type. The data layer already accepts a parameter dictionary, so I will instead turn each placeholder into `@nome`. When the query author wrapped it in quotes, as in `'{? PARAM emissor}'`, I swallow the quotes as well, because a quoted `@emissor` would be compared as literal text. Then I pass `parametros` to `dynamicListFromSql` instead of the empty dictionary. I still need to confirm that `parametros` holds the same keys and values as `param`.

The old indexer lookup was what raised the error for an unknown name. Since the replacement no longer reads the value, I throw `KeyNotFoundException` explicitly, so the surrounding catch, which tracks `erroParametro`, behaves as before. The test should seed a company named TRANSPORTES D'ÁVILA. It should use one bare numeric placeholder (grupo) and one quoted placeholder (emissor). It should assert that processing succeeds and that the ZPL output carries the name and code, with UTF-8 accents intact.